In the character creation flow, the flag that `createCharScreen` hands to the character screen is a local named `altHealth`. That name says nothing about what the argument means, which misleads anyone reading the call. The local should be renamed to reflect its purpose, with no change to behaviour.

Right now `createCharScreen` declares a local bool `altHealth`, sets it to false, and passes it as the last argument to `characterScreenScript.newCharacter` together with `unitData`, three nulls and "Blue". The name looks like a health-display toggle. From what I understand of `newCharacter`, though, that parameter probably tells the screen whether the unit is under the player's control. I still need to check the parameter name in `newCharacter` to confirm. A freshly created character on the review screen is not one the player is steering in play, so false is the correct value. Only the label is wrong.

I'll rename the local to `isUnderPlayersControl` and leave its value and the call untouched. Passing a bare `false` would be shorter, but a named local is clearer than a literal among several nulls. Nothing else should need to change, because the variable is local to this method. No behavioural test applies, since the screen should display exactly as it did before.